Decoder definitions set their general capabilities with `GeneralCaps.Draw_Horiz_Band`, an underscore name that breaks .NET naming conventions. They also still import `Emby.Ffmpeg.Model.Interfaces.Features.Decoders`. The enum member should follow PascalCase so decoder definitions read consistently, and the stale import should go.

This decoder, like many sibling video decoder classes in `Emby.Ffmpeg.Lib.VideoDecoders`, declares `ConstGeneralCaps` as `GeneralCaps.Draw_Horiz_Band` with `ThreadingCaps.None`. The underscore form clashes with the PascalCase style used elsewhere, for example `ThreadingCaps.None`. I plan to rename the member to `DrawHorizBand` and keep its meaning unchanged, so the decoder still declares band drawing only. Adding a PascalCase alias next to the old name would leave two spellings in use, so a straight rename is cleaner. Because the member is referenced from many decoder files, every reference has to move in the same change or the build breaks.

Each file also carries a `using Emby.Ffmpeg.Model.Interfaces.Features.Decoders;` directive. Only `Emby.Ffmpeg.Model.Features.Decoders` appears to still be needed, so that old directive probably goes too. I should check whether that namespace still exists.

Comments that mention `Frame_Threads` probably point at a sibling member that may need the same rename, and that needs a look. A test should check that the renamed flag keeps its old underlying value, so serialized or compared caps stay equal.